The scrolling list widget misbehaves once it holds more rows than fit. Clicks can land on rows scrolled out of view, and selecting a row without a selection callback does not update the current row. Scrolling repaints selected rows with the plain background. Removing a row leaves a gap and a stale scroll bar, and clear() leaves old scroll positions behind. Jumping to a row far above the view moves only one row, so the target stays hidden. A row that fits exactly at the bottom is hidden when added. The list should behave predictably in all these cases.

Today the click handler walks every element and toggles each row whose Y..B range contains the click, stopping after the first only when multi_selection is off. It does not check Visible. Rows scrolled out of view keep their Y and B values, so a hidden row whose range overlaps the click can be toggled. Another problem is that current_idx is set only inside the branch guarded by select_an_item != null. A list with no callback therefore never moves its current row on click. I will require element.Visible in the hit test. I will also set current_idx whenever the row ends up selected, whether or not a callback exists.

Scroll positioning has a similar bug in two places, the two copies of the offset_i logic. When current_idx < start_idx, offset_i becomes -start_idx + 1, as the old comment says, so the view moves up by one row. If the target is three rows above the view, it stays hidden. The straightforward fix is offset_i = -current_idx, so the target becomes the first row shown. That mirrors how the downward case puts the target at the bottom. I will change both copies the same way and update the comment.

The loop that recomputes each row's position and visibility resets BackColor to the alternating dark shades. Selected rows lose select_color after every scroll. I will reapply select_color for selected rows after the stripe colour is chosen. While checking visibility I see that adding an element hides a row when element.B >= this.h, but that loop uses e.B > this.h. A row whose bottom lands exactly on h is hidden on add and visible after the next scroll. Using > in both places makes them agree.

remove() only drops the element from the list and from the children. It does not recompute invisible_count, so the scroll cursor can stay visible after the list fits again. The rows below keep their old Y, leaving a gap. I will recompute invisible_count as elements.Count minus visible_count, clamped at zero. I will show cursor and backcursor only when it is positive, then call update_idx(0) to lay the rows out again. I should check that update_idx(0) lays out every row from the top and repaints them, because that is my reading. clear() empties the list but leaves current_idx and start_idx at their old values, and the draw path only guards against an index past the end. I will reset both to zero so the next add starts from the top. The comment about current_idx being past the end then names only clear.

A test should build a list of height 100 with rows 20 high, which gives 5 visible rows. With 8 rows that leaves invisible_count 3. The test should scroll down, click where a hidden row's old range lies, and check that only the visible row toggles. It should also select a row with no callback and check current_idx, then scroll and check the selected colour survives. Next it should jump to a row several rows above start_idx and check that row is the first visible. A fifth row ending exactly at 100 should be visible. Removing rows until the list fits should hide the cursor and close the gap, and clear followed by adds should start at the top.